In BtmBlockPipe, _recomputeLinkFromEntrance copies m_entrance1 and m_entrance2 into locals named "we" and "flow". These names have nothing to do with what the variables hold, so readers get confused. The locals should be named after the entrances they hold, with behaviour left exactly as it is.

The method copies m_entrance1 into a local called "we" and m_entrance2 into one called "flow". It null-checks each, then calls _computeLinkMask(false) on whichever is non-null. The names hint at some water-entrance or flow role that the code doesn't support; both are plain BtmBlockPipeEntrance references. Anyone reading the method has to map "flow" back to entrance2 in their head. I'll rename them entrance1 and entrance2 to mirror the fields.

I'm keeping the local copies rather than using the fields directly. They take one snapshot of each field before the null check and the call, and I don't want to change that even if _computeLinkMask might touch the fields. The null checks, the call order and the false argument stay as they are. This is a pure rename inside one method, so no callers change. It needs no new test; the existing link-mask behaviour should simply stay the same.